Loading the issuing company's details before building a CFDI 3.3 comprobante is ambiguous. CLS_CompaniaInfo and CLS_CompaniaBAL can resolve to the wrong definitions or fail to compile now that another namespace also exposes those names. The emisor lookup must reliably use the default-books company record.

Right now, inside Namespace Business, EmisorInfo is declared as CLS_CompaniaInfo and filled through a new CLS_CompaniaBAL with the ConnectionString, relying on imports to resolve both names. The comment that follows says the record is required because Convert2Comprobante33 takes the emisor RFC and name from it, so resolving to the wrong type matters. With more than one imported namespace probably offering these names, the unqualified references are ambiguous. I'll fully qualify them as CoreFoundation.eBook.EntityObjects.DefaultBooks.CLS_CompaniaInfo and CoreFoundation.eBook.BusinessLayer.DefaultBooks.CLS_CompaniaBAL.

Adding an Imports alias would also work. It would affect the whole file, though, and other uses there may want the other namespace, so qualifying this one spot is the narrower fix. The Nothing check and the rest of the flow stay as they are. I still need to look at whether other unqualified uses in the file, or Convert2Comprobante33's parameter type, expect the same DefaultBooks type. A test should confirm that the project compiles and that the emisor RFC and name come from the DefaultBooks company record.